The OLAP control's drag-drop and focus handling no longer line up with the rest of the class. A dropped item should land on the pivot table, and the control's containing SmartPanel should take focus. Both must build and work again.

Today OnMeDragDrop pulls the payload out of the event data using the format in mvarDragItem. It hands that payload to Me.DropItem and then clears mvarDragItem. The drop routine is probably now called DropItemOnPivotTable elsewhere in the class, so I point the handler there and leave the reset of mvarDragItem as it is. Before I finish, I still need to check that no other code calls the old DropItem name.

The focus routine reads Me.Host, but Host is probably not the right reference for the container. In Windows Forms the control's container is Parent, so I switch both the check and the cast to Me.Parent. I keep the exact GetType comparison instead of a TypeOf test, because the comment there says that a host deriving from SmartPanel is deliberately not focused. Parent is Nothing when the control is not placed in any container, and the existing null check already covers that.

Tests should cover four things. A drop must reach the pivot-table routine with the dragged data. mvarDragItem must be empty afterwards. A direct SmartPanel parent must gain focus. A parent that is a subclass of SmartPanel, or no parent at all, must not gain focus.